Adding or updating a device in the device list can race with other threads. Two concurrent calls for the same device ID can both miss the existing entry and append duplicates, or replace an entry while the list is being changed. Find-or-replace-or-append should behave as one atomic step.

The method wraps the incoming device in an IdentityXml and scans _Devices by index, comparing DeviceId. On a match it replaces the entry in place and returns true. If nothing matches, it takes a Monitor lock on _Devices and appends. The scan and the indexed replacement run without the lock. So another thread can append the same ID between the scan and the lock, which gives a duplicate. A concurrent Add can also shift Count while the loop runs, or the replacement can land on an index that another writer is changing.

The fix is to move the whole loop inside the existing Monitor.Enter/try block, so search, replace and append form one critical section. I would rather widen the existing lock than add a second lock around the loop, because two separate locks still leave a gap between them. The early return true inside try still goes through finally, so the monitor is released. Other readers and writers of _Devices probably need a look to confirm they lock on the same object. A test should run many parallel calls with the same DeviceId and assert that exactly one entry remains.